The energy and reactive-power-integral calculators each compute a flag that is true when the metering refresh mode is ContinuousRefresh. One names it switch4 and the other checkSign, and neither name says what it means. The flag should be named for what it is, consistently in both places, so readers can follow it without a comment.

In this method I read the RefreshMode setting from module.Settings, compare it with LVMeteringSettings.RefreshMode.ContinuousRefresh, and store the result in switch4. That value goes to MeteringData.CalculEnergy. The name says nothing about its meaning, which is why a comment next to it has to explain when it is on. The reactive-power-integral calculator does the same comparison on globalSettings, stores it in checkSign, and adds a redundant "? true : false". I'll rename both to continuousRefresh, drop the explanatory comments now that the name says it, and remove the ternary.

This is a local rename only. The argument order and value passed to CalculEnergy and CalculReactivePowerIntegral stay the same, and the comment about the InvalidCastException from the cast stays. I'm leaving the parameter names inside MeteringData alone, although they probably deserve a look for consistency. Behaviour doesn't change, so existing tests should pass. A useful test would check that both calculators pass true only when RefreshMode is ContinuousRefresh.